The data service's Execute and CreateDBParameters now return their results through output parameters, so this sync code no longer compiles. It still passes ref arguments. The call sites need to match the new signatures so the insert and delete paths build and behave as before.

This method writes synced rows. It builds an insert statement from fieldBuilder and valueBuilder and runs it with DataSvc.Execute. For a delete it builds "delete from ... where m_sync_id = ?", fills one parameter via CreateDBParameters, sets it to syncId, and executes. The Execute calls pass affectedRows by ref, and CreateDBParameters takes the parameter array by ref. The data-service methods now declare those arguments as out, and C# rejects a ref argument for an out parameter. The fix is to switch the modifier at each call site, matching what the other service files are doing with Execute, CreateDBParameters, Select, GetUserTables and GetSpecifyTableSchemaInfo.

The local initializers, such as affectedRows = 0L, become redundant under out but do no harm, so I leave them. The m_ErrorObj and errorObj arguments stay ref because those parameters did not change. The result test, Execute(...) > 0L, and the break-on-failure flow stay the same. Other callers across the project probably need the same update, so I'll search for remaining ref uses of these methods. A test should confirm that a sync insert and a delete by m_sync_id still report success and remove the row.